At 30 frames a second a walking model often stops short of its target. Two physics steps can fall within one frame, and those no-movement steps seem to add up over a long walk until the model is taken to have arrived. A new target along the same direction from the origin as the old one may also be ignored. Separately, a walk step whose sound's bundle is not loaded throws. Models should reach their targets at any frame rate, and a missing walk sound should be silent, not an error.

In the physics-step check, `Model` increments `stepCount` whenever `lastPosition` equals the current position. When the model moves, only `lastPosition` is updated and `stepCount` keeps its value. At 30 fps, the second of two physics steps in one frame sees no movement, so stalls that are not in a row build up and can stop the walk early. `targetPosition` is compared in `StartNavMeshAgent` only by direction, which drops a real new target. `OnWalk` calls `Play` on whatever `CreateAudio` returns; that is probably null when the bundle is not loaded.

I reset `stepCount` whenever the model moves, so it counts consecutive stalls only. I also plan to compare the target itself, so that only a repeat of the current target is skipped. For the audio I only guard against null rather than loading the bundle, since a missing step sound should not break walking. The test walks to (-3, 0, 0) over 2 s at 1/30 steps. It expects exactly one more "arrive3" in the log and the exact position. It also sets `walkAudioName` to a sound whose bundle is not loaded and calls `OnWalk`, which must not throw.